Across the query steps, the success flag that every `Error` property reads is called `aw`. The name tells a reader nothing. It is not clear what it tracks, or that `Error` is simply its negation and turns false only once a query completes. The flag is shared from the base query step, so the same unclear name shows up in the C2K, Network, GNSS, LTE eNodeB, BSC, PDSN and UE utility steps. Please give it a meaningful name everywhere it is used, and make the comments say what it means. No step's behaviour should change.

In this step, as in its siblings, `InitializeVars` clears `aw`. The `Error` getter returns false only when `aw` is true. The SMS DAN result path has two branches. On the eAirAccess branch, `aw` is set true when the DAN result message is found and false when it is not, and `aw` then decides whether `ReturnVal` becomes `DLS_SUCCESS`. On the LTE queue branch, `aw` is cleared up front and set true alongside `DLS_SUCCESS` once the queued details are read. The logic is fine. The trouble is only that the name hides its meaning: it is a "query completed and values are in sync" flag that lives in `BaseQueryStep`.

I'm renaming it to `Synced` rather than inverting it into something like a `Failed` field. Inverting it would flip every assignment and every `Error` getter across many files, which invites mistakes. A straight rename keeps each `if`, each assignment and each default value exactly as it is. Because the field belongs to the base class, the rename has to happen there and in every subclass that touches it, in one pass. Otherwise the build breaks. Subclasses I'm not editing here still need a look for leftover references. Comments that mention `aw`, including the ones describing `Error` as its inverse, need the new name so the explanations stay true.

Tests should show that nothing moved. After `InitializeVars`, `Error` is true. After a successful eAirAccess or LTE queue query, `Error` is false and the result is `DLS_SUCCESS`. When the DAN message is missing, `Error` stays true. The other steps should keep their existing behaviour too, for example the UE utility step still throwing when `Error` is read before `Query`.